Three problems in the DI channel panels need fixing. First, the add-channel dialog offers channels from every card, though a task may hold only one card, so a user can pick lines from a second card and only then gets "不支持多板卡任务创建". It should list only the task's card. Second, after every port is deleted from a port task and a port from another card is added, that port should take its own card's line count and clock terminals. Third, renaming several channels to a shared base name should still work when another channel's name has a non-numeric suffix.

Today the line panel's add dialog lists lines from both simulated cards. With four lines already in the task, the existing test expects 4 * 32 * 2 / 4 - 4 entries, including "Dev2(SIM-DIO32)/Port3/line7". Picking a Dev1 line and a Dev2 line together is rejected only after the user confirms, with "不支持多板卡任务创建". That is a trap. The list should hold only the task's card, so the count becomes 4 * 8 - 4, the first entry stays "Dev1(SIM-DIO32)/Port0/line4", and no entry starts with "Dev2".

The multi-card guard should stay, because other paths can still hand the panel names from two cards. The dialog can no longer produce that input, so I drive the guard through AddNewChannelNamesToList instead. It must still show the same message and leave the alias count at 4. I close the dialog first so it does not stay open behind the message. The later part of the test reopens the dialog and expects the same instance, so its reuse and its filtering of ports already in the task still need a look after the card filter goes in.

Second, the port panel. I believe the panel keeps the card it was built with, probably its line counts per port and its PFI terminals, even after every port is deleted. A new port from another card then gets the old card's eight lines and "/Dev1/..." clock sources. To show this, I build a panel on "Dev1/Port0" with a device list in which Dev2's Port1 has 4 lines. I delete the port and add "Dev2(SIM-DIO32)/Port1". The single port config should then have lineCount 4, four factors and four chart series. Choosing "PFI1" in sampClk_comboBox should give "/Dev2/PFI1". The empty task is the edge case: with no port left, the card of the next added port defines the task, not whatever the panel held before.

Third, renaming. When several selected channels are renamed to "A", each gets a numbered suffix that skips numbers already in use. A channel called "A_x" has a suffix that is not a number. The counting probably tries to parse it and either throws or gets it wrong. That channel should simply be ignored. In the test, I rename the fourth channel to "A_x" on its own, then rename the first and third to "A". The expected aliases are "A_5", "A_4", "A_6", "A_x": the numbering continues as before and "A_x" is left alone.

The tests should fix these points: the exact offered count and the absence of any Dev2 entry; the guard message with the alias count unchanged; lineCount, factor count and series count for the new port, plus the Dev2 clock source; and the final alias order with "A_x" unchanged. The panel code for the dialog filter, the re-derived card info and the suffix parsing changes alongside, in files I still need to edit.